A skill button keeps its damage-reset listener after the button is disabled, so damage can still touch a hidden or inactive button. Also, after a held skill fires automatically, the press session stays open. Both should be cleaned up so hold-to-cast behaves predictably.

When enabled, the button subscribes ResetHold to Controller.Instance.ch.onTakeDamage, but nothing ever unsubscribes it. A disabled button therefore keeps reacting to damage, and re-enabling it probably stacks a second subscription, so ResetHold runs twice. I'll add an OnDisable that removes the handler. I'll guard it with a check on Controller.Instance, because on scene teardown the controller may already be destroyed. I use OnDisable rather than OnDestroy because it pairs with the enable-time subscription.

In the hold path, when pressZeroDiff exceeds timeToHold, the code calls UseSkill and clears isHolding, but isOpenSession stays true. The later pointer-up can then treat the same press as still open and possibly fire the skill again. I'll clear isOpenSession right there too. A test should check two things: disabling and re-enabling leaves exactly one handler, and a completed hold followed by pointer-up casts only once.